The shared message-type enum has been renamed: the End Power Transfer packet is no longer called `MsgType.EPT` but has a descriptive name. Related renames also touch phase types and time units. This negotiation-phase test file under V_1_3_3 still refers to the old member, so it won't compile against the updated model. The test needs to use the new naming while behaving exactly as before: it still finds the EPT in the PTx in-use phase, checks its reason, and reports the same status messages.

Right now this test looks up the EPT packet in three places, all through `MsgType.EPT`. It passes it to `GetExpectedPacketfromPhase` to fetch the packet whose `EPT_RSN` element gets validated. It uses it in the `FindAll` predicate over `ptx_inuse_phase.qIMsgs`, so the last EPT becomes the reference for T-terminate. It also hands it to the `StatusMessageElement` built in the status-message list. The enum now calls that member `End_Power_Transfer`, and the sibling test cases for V_1_3_2 and V_1_3_3 are switching over the same way. Left alone, this file breaks the build.

The fix is a plain rename at each of the three spots to `MsgType.End_Power_Transfer`. I don't want to add an alias such as an `EPT` member pointing at the same value. That would keep two names for one packet type and work against the point of the rename. Nothing else in this file uses the renamed phase types or units, so `ptx_inuse_phase`, `MsgDecodedEnum.EPT_RSN`, `MsgDecodedEnum.Sub_ID` and the user-facing strings such as "Tester sent EPT data packet." stay as they are. The string text is for people, not tied to the enum.

The other renamed members, such as the phase names and the time unit, are handled in their own files. I should still search the project for any remaining `MsgType.EPT` uses. Behaviour has to stay identical, assuming the renamed member keeps the same underlying value, which probably needs a check in the enum. A test should confirm that a captured log with an EPT in the PTx in-use phase still produces the same pass/fail results and status text as before.